Several casino and staff-list behaviours misbehave. Tapping Start while the last slot reel is still sliding locks both Start and Finish. When the reward video for extra spins fails or is not ready, Finish stays disabled and the player is stuck. A staff row that was long-pressed and then reused for an unreleased member still responds to a tap. Reel tiles should stay in place at rest and follow each reel to its stop. One tap on the casino unlock message's arrow should play exactly one sound. Each fix needs a regression test.

In the slot controller, the Start handler sets `_btnStart.interactable` and `_btnFinish.interactable` to false before it checks `IsStart`. A tap that arrives while a spin is still running does not start anything, but it still leaves both buttons dead. I am moving the two assignments inside the `IsStart == false` branch so an ignored tap changes nothing. The existing spin test taps all three stops and then runs two seconds, which hides the problem. I am changing it to tap the first two stops, tap `_btnStops2`, step one frame so the last reel is still sliding, and tap Start. Then it asserts that Start and Finish are both interactable. At that point the test also checks that each `SlotReelScroll`'s first pattern sits at exactly `-RollPosition.y`. That pins the tiles following their reel to its stop.

For the failed video, the FailedPlaying and NotPrepared branches show the "動画広告の再生に失敗しました。" dialog and clear `ADFMovieCompletion`. They never re-enable Finish, which the Start tap disabled, so I am setting `_btnFinish.interactable` to true there. The new test sets money and sets `SlotRotateCount` to `SaveData.SlotRotateLimit`. It then calls `Random.InitState(1)` so the draw offers the movie. It clears the reward source object before accepting the offer so the video cannot be prepared, and restores it afterwards so other tests are not affected. It then taps `btnYes` a second time. The outcome that matters is that Start stays off while Finish leads back to Home. I am leaving Start disabled on purpose, because no extra spin was earned.

The staff row's click check is `IsRelease() == !isLongTap`. After a long press, `isLongTap` is true, so an unreleased member passes that check and gets the tap action. That matters once sorting reuses a row that was long-pressed earlier for another member. The intended rule is that a tap acts only on a released member without a long press, so the condition becomes `IsRelease() && !isLongTap`. In the test I long-press the first row and dismiss the `StaffDetail` that opens. I flip `_toggleHidden` and check that the same row now holds an unreleased member. Then I tap `_btnStaff` and expect no `_btnWorkings`. Flipping the toggle back must show a `WorkingsCondition` again, so reuse still works the other way. The sort, dismiss and wait steps repeat three times, so I am pulling them into a small `SortStaff` helper, which the existing sort-order test can also use.

The tile check at rest runs before any spin. It asserts that every `SlotReelPattern` has an anchored y of 0 or below, so no tile is pulled above the first. The reel code that lays out tiles still needs a look, so the test states the rule rather than the means.

For the unlock message, I wait for the `MessageWindow` whose text starts with "Taro, Casino R". It follows the greeting, and I must not tap the greeting's arrow by mistake. I clear `SoundManager.PlayedSE`, tap `_btnArrow` once, and require a single "OK". The code that handles the arrow needs to be checked to see why one tap could play more than one sound.

The edge cases sit in the timing. A single `Frame.Step` keeps the last reel still sliding. The stop position check uses exact equality so any leftover offset shows up. The failed-movie test sets the reward source object it clears back to the system manager's object afterwards.